The inventory scan-entry model writes its Guid and DateTime properties as System.Guid and System.DateTime. If anything named System appears inside the RenteRio.WinMENTOR namespaces, those names stop resolving and the models project fails to build. These types should always resolve to the framework types.

Record_Guid, Record_InsertDateTime and ScanDateTime use partly qualified names. C# resolves the leading System by searching outward from RenteRio.WinMENTOR.API.Models.Inventory, so a nested namespace or type called System anywhere on that path would be found first and hide the framework. Rooting the names at global::System avoids that search. Adding a using alias, or renaming whatever might clash, would not protect the file against a clash added later. Other request and response models fully qualify their DataContract and DataMember attributes the same way, and they get the same global:: prefix, so the models stay consistent.

Serialization does not change. Property names, types and DataMember attributes stay the same, so the wire contract is untouched. Nullable<int> and int are not qualified by System here, so I leave them alone. Nullable probably resolves through a using directive, which is worth checking. The real test is that the models project builds. A round-trip serialization of a scan entry would confirm that the member names and values are unchanged.